Two accessors in the AcEdPublicDll helpers store a value in a local variable only to return it on the next line: the active-document property getter and the method that walks a document's database. This adds noise. They should return the value directly, with identical behaviour.

The property getter fetches DocumentManager.MdiActiveDocument from the AutoCAD core Application and puts it in a local Document acDoc. It then returns acDoc straight away. The document overload of the database walker works the same way. When doc is null it falls back to the active document, copies doc.Database into a local, and passes that local to itorDb. Neither local is used for anything else, so each one is just an extra step. I return the expression directly in both places and keep the explanatory comment in the getter.

This is a pure readability cleanup, so nothing about evaluation order or null handling changes. If doc is still null after the fallback, doc.Database throws exactly as it did before. The itorDb(Database) overload and its callers need no change. No new test is strictly needed. A test that iterates a database through the document overload should still return the same ObjectIdCollection.